When the web-updates dialog (025's CWebUpdates) reads the unit's up time, it sends the request with the Device request type. That request does not wait for its answer the way UI requests do. It should, and the numeric values of all other request types must stay the same.

In this enum, eUnknown equals Unknown, so Device currently takes the next value, Unknown + 1. NOT_KNOWN follows at Unknown + 2, and CLEAR_LOOPBACK, Wmux, Rtc and the rest count on from there. Because Device has its own value, a Device request gets none of the waiting behaviour tied to UI. The enum already uses this aliasing pattern for the same need: CONFIG_BL, UI_REQUEST and Changes equal BLUI, and BLTypeAPM equals UI. So the simplest fix is to make Device an alias of UI, with a comment naming the dialog, rather than adding special cases wherever the wait is decided.

Once Device moves, the implicit numbering after it would shift. To prevent that, I pin NOT_KNOWN to Unknown + 2, which keeps it and every later member at its current value. Unknown + 1 is then unused.

I still need to check a few things elsewhere:
- whether any switch has separate cases for UI and Device, which would now be duplicate labels;
- whether any code tells the two apart;
- whether any stored or transmitted value depends on Device being Unknown + 1.

A test should confirm that Device equals UI and that NOT_KNOWN and the members after it keep their current values.